Saving a maintenance plan to SQL Agent ignores the links between tasks. Every step simply goes on to the next step on success, or quits on the last step, and a failure always stops the job. A task linked on Failure or Completion, such as a notify step, then never runs after a failed backup. It also runs after a successful one when it is merely next in order. The saved job should route each step's success and failure the way the plan's links say.

Today AddJobStep takes a bool nextStep and passes it to sp_add_jobstep as an on_success_action of 3 (next step) or 1 (quit reporting success). It sets no on_fail_action at all, so every failure quits the job. The plan's links, with their Pass, Fail and Complete values, never reach the agent.

I want the caller to work out target step numbers and the helper to turn them into agent actions. AddJobStep will take the step's own id plus a successStep and a failStep, where 0 means quit. A small private StepAction picks the action: quit (1 for success, 2 for failure) when the target is 0, 3 when the target is stepId + 1, and 4 with an explicit step id otherwise. Passing both @on_success_step_id and @on_fail_step_id every time is fine, because the agent reads them only with action 4. I prefer this to passing raw action codes, because the caller thinks in steps and not in agent numbering.

The plan-saving caller has to change with it. It computes failStep from the first non-Pass link whose target is among the enabled steps. It computes successStep as the next step on the same side, where the side is whether a step runs after a failure only. That lets a backup's success skip past its failure-only notify step. Steps are numbered by their index + 1. A test should read sysjobsteps and check the actions and step ids for a Fail link and for a Complete link, including the jump past the failure-only step and the quits at the end.